The display-text XML test plays a WAV clip only four samples long, half a millisecond at 8000 Hz, and then asserts that the audio source is still playing. If playback advances with real time, a clip that short can finish before the check runs, so the test could fail or flake even when sound loading works. The fixture should hold audible sound long enough to still be playing when the test looks, and the expected sample count should match it.

The test writes a small WAV by hand into proj/s.wav: a PCM mono 16-bit header at 8000 Hz, a data chunk declaring 8 bytes, and the samples 0, 16384, -16384, 0. It then asserts the loaded clip has 4 samples at 8000 Hz and that audio.isPlaying is true. Nothing in the test waits on the clip's length, so the isPlaying check probably holds only if playback does not move forward in time. Speech tests are arriving that read output levels from audio sources, so playback is likely to move with real time, and a 4-sample clip would stop almost at once.

I'll make the data 16000 samples, two seconds at 8000 Hz, so the data chunk size becomes 32000 bytes. I'll fill it with a repeating four-sample cycle of 0, 16384, 0, -16384 so it stays non-silent, and build it with a Select over a 16000-element array. Everything else in the test stays as it is, including the frequency check. The RIFF size field stays at 44, which does not match the new data length, so I still need to check whether the WAV loader reads that field or only the data chunk size. The assertion changes to 16000 samples with frequency 8000 and isPlaying true. That pins down that the declared data length reaches the clip in full and that the clip is still playing when the test checks it.